In the transcribe branch of the folder list setup, two comments say "Body folders" while the code next to them filters on the Pending folder type (WebDriveFolderTypes.Pending). Anyone reading the comments gets the wrong idea of which folders go to the main list and which go to the pending-folder drop-down. The comments should describe the Pending folder type the code actually checks.

When IsTranscribe is set, the code builds folderList from _Model.LIVEFOLDERS. It keeps rows whose FolderTypeForCurrentUser is not WebDriveFolderTypes.Pending and that pass IsValidFolderTypeForProduct. It then adds the _TranscribePendingFolderProxy and orders by FolderTypeName and FriendlyName. Separately, it fills PendingFolderVMList with rows the current user does not own whose type is Pending. Both comments above these steps call the folders "Body", but both predicates test only for Pending. The comments are simply stale or wrong. The only fix is to make them say "Pending", so the text agrees with the predicates and with the pending drop-down they describe.

I am changing only the two comment lines. Behaviour stays exactly the same: same filters, same ordering, and the proxy is still kept for display only, never saved to SEAccountLiveFolder. The claim that a folder appears in only one of the two lists still holds, since one filter keeps type not Pending and the other keeps type Pending. No test is needed. It may be worth a quick search for other "Body" wording near Pending-type logic, but I am not assuming any exists.